When the friends list loads a second time, the new rows are added to the rows from the earlier load instead of replacing them. Stale friends stay visible and new entries start further down. A reload should show only the latest friends, laid out from the top.

Today the success handler for loading people, LoadPeopleSuccessEvent, builds a FriendInfo row under friendTable for each entry in the JSON. It does nothing with rows that already exist. After a refresh the table therefore holds both the old and the new friends. The new rows are probably placed after the old ones, because the layout most likely works from the children that are already there. The fix is to clear the existing rows before filling the table again.

The subtle part is that destroying objects in the engine takes effect only at the end of the frame. For that frame the old children are still present. If I lay out by counting or walking the children, the new row would still land below the dying ones. So layout has to restart from the first slot rather than depend on the current child list. Any reposition step in the table code still needs a look for the same issue. The test should reload with a single friend and check two things. First, in the same frame, the newest row sits at the localPosition the first row used to have. Second, after Engine.Step, only "Fay" is left among the FriendInfo children.